In the crafting screen, the count shown next to the item can disagree with what the player actually receives. With a crafted count of 3 and 20 requested, it shows 50, but only 16 crafts (48 items) happen. The displayed count should match the items the chosen crafts really produce.

SetQuantity clamps the requested total so output stays between one craft and 50 items. For CraftedCount 3 and amount 20, the raw 60 is clamped to 50 and quantity becomes 16. CountText then shows the clamped `count` (50). The experience text is already built from `quantity * craftedItem.CraftExp`, so the exp reflects 16 crafts while the count says 50, which is two items past a whole multiple. The real output is 16 × 3 = 48.

The fix is to show `quantity * outCount`, which ties the label to the crafts that will actually run, as the exp text does. Lowering the clamp to a multiple of the crafted count would also work, but the product is simpler and cannot drift from quantity. The doc comment needs updating to say 48 is shown. I still need to confirm that `outCount` is the per-craft output. A test should check that 3 and 20 give 48, and that a craft count which divides 50 evenly gives 50.